Several run records are raised during play but never counted. These are tiles wasted, the times the hero reaches full health or full mana, health regained, and badges (accolades) lost. The stats handler ignores them, so none of them reach the saved stats. A run that is played through the boss fight should leave behind a per-dungeon tally of tiles wasted, full-health and full-mana moments, and health change. It should also count each lost accolade by its type, so score screens and progress tracking can use these figures.

The stats handler registers its event types in its constructor and has one ProcessGameEvent overload per type. Each overload turns an event into a SaveStatAccumulatorEvent with a stat name, a subcode and an amount. The god boon handler, for example, builds a subcode joined by "|". The record events for tile waste, full health, full mana and player health, along with the accolade-removed event, are not in typeList. The event manager therefore never routes them here, and nothing accumulates.

I am adding all five to typeList and writing one overload for each. Wins and times are kept per dungeon, so the run's own records should be too. For TileWaste, AchieveHealth, AchieveMana and PlayerHealth I use InfoCarrier.GetInfoCarrier().Dungeon.ToString() as the subcode. TileWaste accumulates the event's wasteNum. PlayerHealth accumulates healthChange. The two "achieve" records count 1 each time. Accolades are not tied to a dungeon, so AccoladeRemoved is keyed by accoladeType and counts 1. I am reusing the existing accumulator event rather than writing to StatsList directly, so saving and the "|" key format stay in one place. Nothing guards against a missing dungeon on the info carrier. I should check that these events cannot fire before a dungeon is set.

For a test, I start a Live Fire tutorial run. PlayerHealth for that dungeon should start at 0. AccoladeRemoved|ViciousAccolade should already be 1, because no vicious token was taken. After the goblin's blows and some healing steps, PlayerHealth should be positive. TileWaste should be absent until the boss dies and present afterwards. That last check needs ScoreTests.KillTheBoss to be made public.